Several methods in the incomplete-download view, and in other GUI, GPS and storage classes, first copy `this` into a local such as `This` or `This_xx_IncompleteDownloadView_0`, or into `owner` or `button`, and then use that copy. These aliases do nothing and make the code harder to read and review. They should go, with each call passing `this` directly. Behaviour must stay exactly the same: the same objects are handed to the same constructors and callbacks.

In `createItem`, `deleteDownloadAsync` and `resumeDownload`, the view assigns `this` to a local of type `IncompleteDownloadView` and passes that local to `DeleteButton`, `ResumeButton`, `DeleteDownloadTask` and `RefreshAfterResumeAction`. `resumeDownload` even creates two such locals and passes both to the same constructor, so `RefreshAfterResumeAction` gets the same instance twice. Nothing reassigns these locals. They are not captured by lambdas or closures where a copy could matter, because the work is done in named nested classes that take the instance as a constructor argument. Replacing each alias with `this` is therefore a pure rename with identical semantics. In `resumeDownload` that means passing `this, this`. I keep the two-argument constructor rather than changing its signature, because which roles the two parameters play is a separate question, and I would rather not change other classes' APIs in a cleanup.

The same pattern shows up elsewhere, in `ListWithContext`, `GpsReceiverBase`, `ComboBoxWithImages`, `LocationProviderInternal`, `FileRecordStore` and `CollapsibleItemGroup`, sometimes under names like `owner` or `button`. I clean those up too so the code base is consistent. In `FileRecordStore.getRecords` the alias is simply unused. I leave the comments and the early return on a non-null ticker untouched. No new tests are needed beyond the existing ones. If anything, a check that deleting and resuming still pass the view itself to their tasks, and that resume still triggers a refresh, would confirm that nothing moved.